The log window's companion chart dialog does not follow the log window. It does not load the selected session, it does not hide or show when the log window does, and a window keeps its old layout after a divider drag. Users need the chart to stay in sync with the log window.

The log window drives several companion windows. The XY plot is now given hide, show and redraw entry points of its own. The chart dialog (CChartDialg) has nothing comparable yet. Its block field, dlgBlock.ChartDialdlgparamBlock at +164, is what the chart displays. To load a session I set that field. A block of -1 means the first session of the log window's list, which is the pointer at sess+4. A null sess yields 0. Then I invalidate the chart's m_hWnd, if it exists, so it repaints. The redraw argument is probably worth honouring later, but for now the repaint is unconditional. Hide and show map directly to ShowWindow with 0 and 5 on the chart's m_hWnd.

For dividers, the end of a drag should lay out the divided ClogDialg again through kic. It should do so only when the relayout flag is nonzero. A test should check three things: block -1 picks the first session, a null session gives 0, and a zero relayout flag skips kic.